Checking whether an action is site-to-site throws an exception when the action's two ends name the same account, or when one of its accounts is missing. Such actions should simply count as not site-to-site, so callers don't crash on this data.

The method joins Actions to Accounts, matching accounts on either AccountNrFrom or AccountNrTo, and compares the SiteNr of the first two rows. It assumes exactly two rows come back. When both ends name the same account, the OR matches one account row only. When an account is missing, only one row comes back, or none if both are. In each case indexing Rows[1] throws, or Rows[0] when no row comes back.

I considered rewriting the query to join Accounts twice, once per end, so each end gets its own column. That is a larger change. Guarding on the row count is enough: with fewer than two rows the action cannot span two sites, so returning false is the correct answer. Short-circuiting Rows.Count > 1 also covers the zero-row case. Tests should cover a same-account action, an action with a missing account, one where both accounts are missing, and ordinary actions in the same site and across different sites.